The site's project folder is being renamed from "002_DordeVan" to "DordeVan". The test helpers still look for the old name, so they cannot find the repository root or the web root. Tests should find both under the new folder name.

SiteDatabase works out RepositoryRoot by starting at the test assembly's base directory and walking up parent directories until it finds one that contains a "002_DordeVan" folder. WebRoot is then that root plus "002_DordeVan/src". Once the folder is renamed, the loop in FindRepositoryRoot never finds a match. It keeps climbing until Path.GetDirectoryName returns null, and the next Path.Combine probably throws. So every test that uses these helpers fails before it gets to run.

I keep the walk-up search as it is and only swap the literal in both places, so the lookup and the combined path agree. The name is now more generic, and "DordeVan" could also match an unrelated folder higher up, but the search stops at the nearest match, so that should be fine. Other references to the old folder name, such as project files, solution entries and scripts, probably need the same rename. A test should check that WebRoot resolves to a directory that exists.